EvaluateFormula takes a format argument but ignores it. Callers that pass a format, for a date or a number, still get the value's plain ToString. A non-empty format should shape the output. A null result should still come back as an empty string.

Today EvaluateFormula runs the evaluator on the formula. It returns "" when the result is null and otherwise returns result.ToString(). The format parameter is never read, and the summary comment even says the format is not applied. So every caller that passes a format gets unformatted text. The same pattern repeats across the other business classes, so they all need the same fix and their doc comments updated to match.

I'll add a branch after the null check. When format is non-empty, it returns RESTfulAPI.Data.BaseFormulaUtilsGEN.Format(result, format). I reuse the project's formula formatting helper rather than calling String.Format or IFormattable directly, so the output matches formatting done elsewhere. A null or empty format keeps the old ToString path, which preserves behaviour for existing callers. The null check stays first, so a null result still gives "" whatever the format. Tests should pin down three cases: null result with a format gives "", an empty format gives ToString, and a date or number with a format gives the formatted text.